The TCP server code has names that mislead or are misspelled, which makes it harder to follow and review. A private method differs only by letter case from another method, yet also tears down the connected clients, and its name says nothing about that. A list named as if it held client keys really holds interface descriptions. A flag reads "save IP" where "same IP" is meant. There are also throwaway names like `t`, `ee`, `eee` and `epmp…`. I want clear, accurate names across the server and client code, with no change in behaviour.

The private `disposeSever` is the main problem. It calls the protected `DisposeSever` first, so the listener goes down before anything else, and the restart path says existing clients are disposed along with the listener. Having two methods whose names differ only in the case of one letter, where one does much more than the other, invites the wrong call. I am renaming only the private one, to `disposeSeverAndClients`, at its call sites in the dispose path and in the restart path guarded by `reStartListenLocker`. I am leaving `DisposeSever` and its "Sever" spelling alone, because it is protected and is probably implemented or called by subclasses. Renaming it would reach well beyond a cleanup.

In `disposeLongTimeNoResponeClients`, the list collects `InterfaceInfo` values of clients idle for at least `ClientReceiveDataTimeOut` milliseconds. It does not collect keys, so I am calling it `timedOutClientInfos`. The broadcast still joins those entries with "\r\n" and appends the `FormatHelper.GetWord("TheseClienNoDataReceiveAndBreak")` text. That resource key keeps its misspelling on purpose: it is a lookup string, and changing it would break the lookup. In the add-client path, once `TcpClients.Count(s => !s.HaveDisposed) >= MaxTcpClientCount`, the flag records whether a live client with the same IP was disposed. "Save" is a typo for "same", and "Remove" should be past tense, so it becomes `haveRemovedSameIpClient`. The eviction logic itself stays as it is.

The same clean-up applies in the related files. The send task awaited before the pooled buffer is returned becomes `sendTask`. The heartbeat check's `epmpTimeSpan…` variables become `msSinceDataReceived`, `msSinceConnect` and `msSinceRefreshFinished`, which say what each holds, since each is a `TotalMilliseconds` value compared against `DataHeartBreakTimeOut`. The catch variables `ee` and `eee` become `ex`. Every one of these is local, so nothing outside these methods can depend on them.

Because this is rename-only, the thing to check is that nothing moves. The build must pass. Any existing tests should still show the same behaviour: timed-out clients are disposed and reported in one broadcast; at capacity, a same-IP client is evicted before the longest-idle one; restart disposes the listener and clients before listening again. I will also search for leftover references to the old private name, to make sure none remain; C# is case-sensitive, so none could resolve to the protected `DisposeSever`.